The mobile app cannot report a workplace injury. Users can already handle taxes, right-to-elect and direct deposit, but anyone who wants to file an injury report still has to go outside the app. We want an injury report flow inside the app. A verified user should be able to pick one of their existing claims, and any user should be able to start a new claim by giving the accident date. The flow then walks through questions about a motor vehicle accident, being in or outside Alberta, physical and mental injuries, treatment, and employers. A saved draft should be resumable.

Right now the app's startup setup in MauiProgram registers each feature's service as a singleton, for example ITaxService, IRightToElectService and IDirectDepositService. Every page is paired with its view model through builder.AddPage, with the EFT pages as the latest group. The new injury report view models and pages will live in their own ViewModels.InjuryReport and Views.InjuryReport namespaces. Until they are registered, the container cannot resolve them and navigation to them fails, so this file has to know about all of them.

The view models take an IInjuryReportService in their constructors. InjuryReportSelectDateViewModel, for instance, calls its ValidateDateOfAccident, and the claim-number view model calls GetDraftReport. So IInjuryReportService and its implementation need a singleton registration next to the other feature services. Singleton matches how those services are registered. It also probably suits the draft-handling service well, since one instance lives for the whole app.

For the pages, I follow the existing pattern and call AddPage for each pair instead of registering transients and routes by hand, the way NetworkDataPage is done. AddPage presumably handles both the page/view-model pairing and routing, so GoToPageAsync<InjuryReportWasMotorVehicleAccidentPage> and similar calls work. The ten pairs run in flow order:
- select claim number
- select date
- motor vehicle accident
- accident outside Alberta
- living outside Alberta
- physical injury
- add/edit injury detail
- mental health concerns
- receiving treatment
- add/edit employer

A missing registration only surfaces at runtime, when navigating to that page, so I want every page the view models navigate to included. That still needs checking against the GoToPageAsync targets in each view model. The using directives for both new namespaces have to be added.

Besides this file, I need the view models, the pages, the base view model, the service with its interface, and the resource strings. A useful test would resolve each registered page and view model from the built service provider. That proves the constructor dependencies are satisfied, including IDashboardService for the claim-number view model. It should also check that navigating from the select-claim page onward reaches each step.